The clients-in-default report ("relatório de clientes inadimplentes") has no business query behind it. Finance cannot list who owes money. The report should list the receivable instalments that are past due, not yet received and without a pending write-off request, whose due date falls in the chosen reference period. Each row should show the client, the instalment, its value, the client's total overdue amount, the bank, the account executive and how many days late it is. Users should be able to filter by client, executive, document type and bank, and sort either by value or by client and due date.

The business class already answers receivable queries through Consultar with positional @pN parameters. Its helpers treat empty values as "no filter": Documento turns a blank document into null, and Data turns DateTime.MinValue into null. The summary I am writing says int.MinValue, DateTime.MinValue and "" do not filter. So each condition will take the form "(@pN::type IS NULL OR …)". That relies on Consultar probably mapping those sentinels to NULL, and I should confirm that before trusting it. The report signature also carries cdOcorrencia. The occurrence here is computed text, current_date minus dt_parcela followed by "dia(s) em atraso", so there is no column to compare it against and the query does not apply it. That still needs a look with whoever owns the report.

The data comes from conta_receber_parcela joined to conta_receber and cliente, with banco as a left join. The report layer probably still expects the older column names, so I alias them: dt_fatura, fatura, nr_numero and vlr_fatura. The per-client total comes from a window sum partitioned by cd_cliente. That way every row carries the total without a second query or a GROUP BY that would collapse the instalments. A client can have several account executives. A plain join would duplicate instalments, so I use a lateral subquery that takes the first executive by code with LIMIT 1. The executive filter then compares against that single executive.

The overdue rule has three parts. The instalment is not fg_recebido, not fg_baixa_solicitada, and its dt_parcela is strictly before current_date, so one due today is not yet overdue. The period bounds are inclusive. For ordering, tipoOrdenacao 1 gives p.vlr_parcela DESC, and anything else gives ds_razao_social and then dt_parcela. Only those fixed literals go into the ORDER BY text and no caller text does, so a parameter is not needed there.

The controller and its period validation belong to other files. The service test title says the report "exige o período", so the controller side also needs a look. A test should insert an instalment ten days overdue and check that it comes back with "10 dia(s) em atraso" and the right total. It should also check that received instalments, instalments with a requested write-off and instalments not yet due are left out, and that missing filters return everything.